Discovered devices get wrong status codes in Resources. A switch is stored as a managed AP, and status numbers disagree with the codes Resources uses. Each device should carry only the state it really has, so Monitor reads a standalone AP correctly.

Right now the switch discovery paths force Status and UserSetStatus to Managed, only so the Resources list shows something. APStatus numbers Failed 0, Rogue 2 and Unknown 4, which clash with the stored codes (1 managed, 2 failed, 3 standalone, 4 rogue, 5 unknown). I am dropping the forced assignments and renumbering the enum. A device that has no status, such as a switch or an imported row, then probably holds null for Status, UserSetStatus, IsManaged and IsOnline in DeviceEntity. SetDataEntity has to turn each null into 0 when it builds the Resources row. I pick 0 because no real state uses that code, so it cannot be read as managed.

Other code has to match. DataCollection should find a row's status by its name and not by a raw integer. The client filters change from Online to Authenticated. A test should discover a standalone AP, run CollectData, and check that the monitor row shows Standalone with its channel.